Typing a command with a number too large for an int, such as "frames" followed by a huge count, ends in an unhandled exception instead of the usual "cannot do" reply. Badly written commands should be refused politely and the host should keep running. Reporting an unknown object should also work the same way for every command that names objects, including both names given to "aim".

Today the host's line handler catches FormatException and ArgumentException around Command. int.Parse in the "frames" branch throws OverflowException for an out-of-range count, which is neither type, so it escapes. I want to catch OverflowException alongside FormatException and drop ArgumentException. Catching it that broadly can hide real faults inside commands, and the parse failures I care about are format and overflow. Add and any other parsing still need a look to confirm none of them rely on ArgumentException being swallowed. The "no object" check is also awkward: it calls Named repeatedly and checks the second name of "aim" only when there are exactly three words. I would rather find the first missing name once, taking two names after "aim" and one otherwise, and print that.

That lookup runs before the branches, so even "frames 5" calls Named on its argument. This is harmless only if Named has no side effects, which I should check. With a single word, Skip(1) yields nothing and no name is reported missing. I also brace the foreach and for bodies inside the else-if chain so the pairing with else reads clearly. Tests should pin down that an overflowing frame count prints "cannot do" and that "aim" reports an unknown second object.